Pressing the bow button in the middle of a sword swing leaves the sword on screen but still records the bow as the selected weapon. Later code that reads the selection then disagrees with what the player holds. Switching to the bow also throws when the scene has no Gorev object, and a second bow can end up hiding a sword instead of the first bow. A switch that is refused should change nothing, and a bow switch should work in any scene.

Today KiliciSec and YayiSec write the static KilicSecildi before they check ThirdPersonController.attack. The buttons stay put when an attack blocks the switch, but the flag flips anyway. Its own doc comment says so. The fix is to set the flag inside the same guard that swaps SaldirYay and SaldirKilic, so the flag and the visible weapon always change together. I'm not tracking the refused press some other way, because a separate "pending" state would only add a second source of truth. I'll also correct the doc comment.

Two smaller faults sit in YayiSec. First, when Yay2 is owned it hides Kilic1 where it clearly means Yay1, as in the branch above it, so that becomes Yay1. Second, the final Gorevix.EnvanterKapat() call has no null check. In a scene without a Gorev object it throws after the buttons have already switched, so I'll guard it, as the existing comment says KiliciSec does. The PlayerTests case WeaponSwitchIsIgnoredDuringASwing currently asserts the flag is false after a refused bow press. It has to assert true instead, while still checking that Klc1 and SaldirKilic stay shown and Yay1 and SaldirYay stay hidden. Ideally a test should also switch to the bow in a scene with no Gorev object and expect no exception.